Rotating the picture on a monitor tile, with corridor mode turned on, or writing an OSD text line from a tile does not reliably reach the camera. It only seems to work when the camera's login happens to be the SDK's first session. Once the camera has been logged in again, or any other device has been logged in first, these commands go to the wrong session, or to none, and the camera is left unchanged. Rotate, corridor mode and OSD text should always act on the camera that the tile is showing, no matter the order in which devices were logged in.

In CtlMonitor, the OSD text routine reads the NET_DVR_SHOWSTRING_V30 block with NET_DVR_GetDVRConfig, edits it and writes it back with NET_DVR_SetDVRConfig. The rotate routine reads the camera config with command 3007, calls EnabledCorridorMode, sets fRotateAngle to 90 and writes it back with 3008. EnabledCorridorMode does the same kind of read and write with 3354 and 3355. All six SDK calls pass m_HCUserID as the session handle. The tile already keeps the device it is playing in m_DevInfo, and that record holds the LoginID the device was given when it logged in.

m_HCUserID is probably a field that is never set to the tile's current session, or one that keeps a default of 0. Either way, the calls only reach the right camera when that camera's login is 0, which means it was the SDK's first session. After a logout and a new login, or with more than one device, the handle is stale or belongs to another camera. The calls then fail quietly, because the Boolean results are never checked, or they change the wrong device.

I will pass m_DevInfo.LoginID to every one of these calls. Another option the code points to is to keep filling m_HCUserID and assign it when the tile connects. That would leave a second copy of the session that can fall out of step with the device record after a re-login. Reading the handle straight from m_DevInfo ties every call to the session the tile is actually using. The corridor-mode helper lives in another part of the partial class, so its get and set calls have to change in the same way. Otherwise rotate would write the angle but leave corridor mode off. I also want to search the rest of CtlMonitor for other uses of m_HCUserID and check whether the field is still needed. I am leaving the buffer handling and the ignored return values as they are.

For the test, I will log the fake camera out and log it back in so that its LoginID is above 0. Then I open a tile and call SetRotate and SetOSDText(1, "Yard side", 16, 64). The test should check that the device record has rotate set to "90", corridor set to "1", and an osd entry with no 1 whose text is "Yard side". This only passes if the calls carry the tile's own login.

Opening a tile starts the PTZ pad's abilities query on a background worker, and that worker's completion is delivered back on the UI thread. So waiting for _m_InitPresetBW to finish should move into OpenTile itself. That way every test that opens a tile, including this new one, starts from a settled state. The existing preset test can then drop its own copy of that wait.